When a user leaves the app to change a permission in settings and comes back, the Android permission helper should check the permission again. It waits for a foreground state name that no longer matches the renamed app-state and request-state values, so it must follow them.

The Android lifecycle service now reports Started on the first resume, Paused on pause, and Unpaused on a later resume that follows a Paused, replacing Start, Pause and Resume. The permission helper's OnAppStateChanged handler still compares against AppState.WentForeground. That is probably a value the Android lifecycle service does not raise when the app returns, so the re-check of CheckPermissionInternal after a settings round trip would not fire. The helper should listen for Unpaused, the same value the new external browser service treats as "back in front." Started would be wrong here, because it fires only once per instance. The request path also compares against RequestState.Implicitly, which becomes Implicit, so that one comparison follows the new name. The AndroidX.Activity using is unused and can go.

Other users of AppState or RequestState need a look for leftover old names. A test should pin down two things: a return after Paused raises Unpaused and triggers the permission re-check, and an implicit request only reads the state without showing a prompt.